When a rocket hits something, the despawn timer started at fire time is never cancelled. It can still fire and despawn the rocket mid-explosion, or despawn a recycled rocket too early. Hitting should replace the original timer with the one-second post-explosion despawn.

At fire time the rocket starts a despawn coroutine with Timing.RunCoroutine(Destroy_Coroutine(timeDestroy)), and it keeps no reference to it. On hit, it tries to cancel with Timing.KillCoroutine(Destroy_Coroutine(1f)). That builds a brand-new iterator, which the scheduler has never seen, so nothing is killed. The original timeDestroy timer keeps running next to the new one-second timer. Whichever fires first despawns the rocket. If the object is pooled, the stale timer can probably also despawn a later reuse of it.

The fix is to store the iterator in a destroyHandle field. I assign it at fire time and kill that same iterator on hit, then assign and run the one-second coroutine through the same field. I null-check the field in case the hit path runs before anything was started.

I'm not switching to tags or KillCoroutines on this object. A per-instance handle is the narrowest change. A test should confirm that a rocket that hits despawns about one second after the explosion, not at timeDestroy, and only once.